The cache fields in the XYZ proxy's static forwarding members have names like `__vstaCacheop_Multiply15` and `__vstaCacheop_Multiply16`. These names carry numeric suffixes that mean nothing, and the leading double underscore is unusual. A reader can't tell which cached member belongs to which operator overload, most painfully the two op_Multiply overloads. The fields should have readable, descriptive names that say what each one holds, including which multiply overload. This should match the sibling proxy classes that are getting the same treatment. Behaviour must stay exactly the same.

Each static member of the XYZ proxy currently has its own private static MemberInfo slot. Those members are the BasisX/Y/Z and Zero properties, the addition, negation, subtraction, two multiply and division operators, and get_Basis. On first use the member checks whether its slot is null. If it is, it resolves `remoteType` through the proxy helper's host type provider when that is also null. Then it looks up the host property or method by exact signature, stores it, and invokes it with a null target. The logic is fine. The trouble is the slot names. `__vstaCacheop_Multiply15` versus `__vstaCacheop_Multiply16` only tells the two multiply overloads apart by a trailing number, so you have to read the parameter arrays to know which is which.

The fix is a straight rename. Properties get a `...Property` suffix: `basisZProperty`, `basisYProperty`, `basisXProperty`, `zeroProperty`. Methods get `...Method`: `additionMethod`, `unaryNegationMethod`, `subtractionMethod`, `divisionMethod`, `getBasisMethod`. The multiply pair is named by operand order, `multiplyXYZByDoubleMethod` for the (XYZ, double) lookup and `multiplyDoubleByXYZMethod` for the (double, XYZ) one. The existing comments already say that parameter order selects the host overload, and the names now say it too. The same naming scheme is going into the Transform, PostedError, RebarHostData and RebarShape proxies, so this file should follow it rather than invent its own.

I considered bigger clean-ups that the code seems to invite. One is a shared helper for the repeated "resolve remoteType, then look up" block. Another is Lazy<T> or locking in place of the documented unsynchronized race. A third is typing the fields as PropertyInfo/MethodInfo to drop the casts. I'm not doing any of these. Each would change behaviour or structure across many proxies. The race is harmless by design, since both threads store an equal value. The goal here is readability with zero semantic change. The fields stay `System.Reflection.MemberInfo`, stay private static, and the casts at the call sites stay as they are.

The edge cases come from the mechanics of a rename. Every read and write of each slot must move together: the null check, the assignment and the cast in the return. Missing one either fails to compile or, worse, checks one field and assigns another. In that case the cache would never fill and every call would redo the lookup, or a call would cast a null slot. The two multiply slots need the most care. If their names are swapped relative to their signatures, the code still compiles but the names describe the wrong lookups. I'll make sure `multiplyXYZByDoubleMethod` pairs with `typeof(XYZ), typeof(double)` and `multiplyDoubleByXYZMethod` with `typeof(double), typeof(XYZ)`. The string names passed to GetProperty/GetMethod ("BasisZ", "op_Multiply", "get_Basis" and so on) must not change, because they identify host members.

Nothing outside the class should reference these private fields, though a quick search for the old `__vstaCache` names across the project is worth doing. Something reflecting over private field names would break silently. `remoteType` keeps its name and its role as the shared host type.

Tests don't need to assert the names. They should pin down behaviour. Each static property and operator should still return the host's result. `v * 2.0` and `2.0 * v` should each reach the correct host overload. Subtraction should keep its left-minus-right order. Repeated calls should reuse the cached member. Building the project also confirms that no stale reference to an old name remains.